In the ZENNEFEN event-binding helpers, the local delegate is named `DG`. That name tells a reader nothing about what it holds. The related binding code uses vague names such as `flag` and `packet1` for the same reason. I want descriptive local names so the reflection-based bind and unbind logic is easier to follow and review, with no change in behaviour.

Two methods do the work. One attaches a handler and the other detaches it. Each gets the runtime type through `GetType()`, walks `GetEvents()`, and finds the event whose name matches `eventName`. It then builds a delegate with `Delegate.CreateDelegate(Event.EventHandlerType, target, bindName)` and passes it to `AddEventHandler` or `RemoveEventHandler`. The local that holds this delegate is called `DG`. Inside it sits the handler being attached or removed, so `handler` says that directly. I only rename the local in both methods. Building the delegate inline would also work, but the code declares its locals up front, and I keep that style.

Nothing else changes. The `CreateDelegate` call keeps its arguments, the early `return` after the first match stays, and the throw noted in the comment, when `target` has no suitable `bindName` method, behaves as before. The same cleanup renames `flag` and `packet1` in the PRESENTATION binding class. A test should confirm that bind followed by unbind still adds and then removes the handler on the named event.